The grid code keys some behaviour on the wrong types. Neighbour refreshes go to statistics sinks rather than to the nodes that actually track their neighbours. Cells holding a unit are not treated like empty cells. Counting a track piece's siblings goes through a separate query helper. Neighbour updates, unit passability and the track-sharing check should each rely on the type that owns that behaviour.

In the refresh loop, every cell that is not both highlighted and selected gets its node's UpdateNeighbors call, but only when that node is an IStatisticsSink. That ties neighbour tracking to statistics, which is the wrong contract. I'll test for the neighbour-aware interface so any node that wants neighbourhood and part width gets them, whether or not it collects statistics. In the cell-entry check, an occupant that is null, a Worker or a PassableObject falls through to the tile's Hidden and CanEnter test. Units are now UnitProperty, a PhysicsBody that also implements the kinematic interface and reports itself to a PlayScene watcher through AssignUnit. So UnitProperty replaces PassableObject in that condition. Anything that relied only on PassableObject needs a look.

For track sharing, I'll ask the parent node for its TrackPiece children directly instead of going through EntityQuery.FindChildren. That needs a cast to SceneNode, which fails if a parent is ever another type. Tests should cover a node that is neighbour-aware but not a statistics sink, a cell holding a unit, and a parent with one child versus two.